The workshop drawing manager and the dimensioning-config cache sit in the wrong layers. The cache lives under the Forms dimensioning-config namespace, and the manager is loose in the WorkShop namespace. Both should move to proper places under Classes.WorkShop, with every caller and the tests still building.

This test builds a `DefaultWorkShopmanager` by its fully qualified name under `Classes.WorkShop`. The manager type is moving into the `Classes.WorkShop.Managers.xx` sub-namespace, and the name `xx` is unclear but is the target chosen. `SmartAssembliesCache` is moving out of `Forms.SmartAssemblies.DimensioningConfig` into `Classes.WorkShop`. Once those moves land, the old qualified reference here stops compiling. I am not changing the logic: the test still sets the view's assembly view type to "ElevationFront" and adds a "Front" `AssemblyViewConfigItem` to the manager's config.

I keep the fully qualified style used around it and just point it at the new namespace. `ViewTypeExtensions` and `AssemblyViewConfigItem` are still qualified under `Classes.WorkShop` in this test, so I do not touch them. I also add the same using for the new namespace twice so shorter references resolve. Elsewhere, `AssemblyDimensionManager` needs its `CreateDimensions` parameter type and its cache call updated, and several other files need the new using. It is probably worth checking that nothing else still reaches the cache through the Forms namespace. The test should keep pinning that a manager built this way picks up the added view config item.